Every action that changes customer state, such as joining or leaving the Aerobics, Yoga, Physical and Cardio programs, hiring or laying off a trainer, and requesting premium membership, can be triggered by a plain GET request. The pages reach these actions through links. A link, a crawler or a prefetch can therefore change a customer's membership or trainers without the customer meaning to. These actions should accept only POST, submitted from forms on the Customer pages. A GET to one of them should fail. An unpaid customer or a staff member posting to them should still get the "Please Login again..." response.

Right now the Customer controller's state-changing endpoints (JoinA/Y/P/C, LeaveA/Y/P/C, ReqPremium, Hire/{id}, Layoff/{id}) answer GET requests. The Index and Trainers views render them as anchors, which is why the tests look for strings like href="/Customer/LeaveC" and href="/Customer/Hire/{id}". Each of these endpoints returns the text "Kam ho gya" when it succeeds. The same pattern shows up in the Admin endpoints (Verify, MemAccept, Reject, EquipMe), in the Nutritionist accept and reject actions, and in ChangePass. These are all moving to POST alongside this work, and the shared helpers in Site and Pages are switched to post to them.

The cause is simple. Mutations are bound to GET and exposed as links, so any navigation can fire them. The fix is to restrict these actions to POST and have the views render small forms with action="/Customer/..." in place of the anchors. I could keep the GET handlers and add a confirmation step, but that still leaves a GET that mutates. Binding the actions to POST matches how ProfileSettings and AddExpenses already work, and how the Admin pages already render action="/Admin/Verify" forms.

The authorization behaviour has to survive the change. Today an unpaid customer or a trainer hitting these endpoints gets "Please Login again...", while the view pages redirect to /Home/SignIn. That text probably comes from a session and role check inside each action. Once the actions only accept POST, the check must still run on the POST path and produce the same message, and it must run before any database write. Hire/{id} and Layoff/{id} carry the trainer id in the route, and that routing needs to keep working under POST. Sharing one Index view among the four programs means each join or leave button becomes its own form, and the Trainers view swaps its Hire form for a Layoff form depending on whether that coach is already hired.

Beyond this test file, the customer views need forms, and the Admin and Nutritionist controllers need the same attribute change. The other test files are updated to post to them. StaffTests also clears the News table before checking notifications, which suggests those notifications are meant to be read against a fresh table.

The tests should pin down four things. First, each join, leave, premium, hire and layoff action succeeds when posted and reports "Kam ho gya". Second, the rendered pages contain action="/Customer/..." rather than href. Third, for every one of those actions, both an unpaid customer and a trainer get "Please Login again..." on POST. Fourth, a GET to /Customer/JoinA from a paid customer no longer succeeds. The test browser probably turns a non-success status into an HttpRequestException, so I will assert that exception is thrown. I will check JoinA as a single representative case rather than enumerate every action.